Several controls on the simulation screen misbehave. Pressing Run and letting the pointer drift slightly before release can leave the boat stopped, because the button acts more than once during one press. On twin-engine layouts, a click in the middle strip between the left and right levers moves both engines at once instead of one. Small rudder angles also seem to produce no turning at all: the heading only changes once the rudder is swung quite far. Each press should act on exactly one control, and steering should respond in proportion to the rudder angle.

The mouse-down handler stores the position, then sets isMouseDown to true before it calls handleEvent. The Run/Stop check in handleEvent flips running whenever the pointer is inside the button rectangle. It does not care whether this is the first contact of a press. handleEvent is probably also called from the move handler while the button is held, so a drag of a pixel or two inside the button flips running again. A press meant to start the boat then ends with it stopped. The toggle should fire only on the initial press.

I want the Run check to require !isMouseDown. That only works if the flag is still false while the initial handleEvent runs, so I move the assignment of isMouseDown to after that call. Otherwise the button would never toggle at all. The levers should keep following a drag, so I leave their checks without the guard. Other branches of handleEvent may read isMouseDown, and the reorder changes what they see on the first call. That still needs a look, although the Close branch and the lever branches appear not to depend on it.

The lever hit boxes overlap. With integrated controls, the left lever accepts mouseX from wp[throttleShifterWidthOffset + 4] to wp[+9], and the right lever from wp[+6] to wp[+11]. Any click between +6 and +9 changes both engines. The separate-shifter layout has the same overlap on its shifters. Its throttles overlap too: +14 to +19 against +16 to +21. I split each pair at one shared edge. The left control takes mouseX >= wp[+4] and < wp[+8], and the right takes >= wp[+8] and <= wp[+11]. The throttles split the same way at +18. Making the left bound strict and the right bound inclusive means a click exactly on wp[+8] or wp[+18] belongs to the right engine only. Single-engine layouts share the left ranges, so their hit area also narrows to end before +8. That should still cover the drawn lever, but I want to confirm it against the drawing code.

The heading formulas divide rudderAngle by 45. rudderAngle is probably an integer, which makes that integer division. Any angle with magnitude below 45 then contributes nothing, and larger angles jump in whole steps. Writing 45.0 makes the term continuous in both the twin-engine and single-engine branches, for both forward and reverse rotation factors. The twin-engine branch already divides by 600 on throttle terms. I leave those alone because the rudder term is the one behind the symptom.

A cast on rudderAngle would also fix the division, but the double literal is the smallest edit. It also matches how the rest of the expression already promotes to double through Rudder_Factor. Steering will now respond to rudder settings that were ignored before, so existing tests tuned around the old behaviour may need to change.

Tests should pin down each fix. Press on Run, move the pointer slightly inside the button, release, and assert that running is true. Click just left of wp[w+8] and just right of it, and assert that the lever on the other side stays at 'N'/600. Do the same at the throttle boundary at +18. Check that a modest rudder setting, six key presses rather than ten, now turns the boat by a measurable heading change.